Templates have no automated coverage today. Nothing checks that a template saved from the report maker can be opened as the basis of a new report. Nothing checks that such a report is named and announced correctly, or that switching it to another template keeps the user's own drawing. I want a test that pins down this whole round trip. Template handling touches file saving, loading and the page's two shape lists, and a regression there would silently lose or mix up user content.

The existing tests drive ReportMaker through its private members via the Call helper and build shapes with Make, then inspect the ShapeEditor on the selected tab. I follow the same style. I create a ReportMaker of type Template and confirm the Templates folder under Application.StartupPath exists after construction. I add a rectangle frame to the selected editor and call SaveReport with a file name. The name is made unique with a Guid so repeated or parallel runs do not collide with real templates in that folder.

Next I open a ReportBasedOnATemplate maker and subscribe to ReportSaved before calling ShowFormReport with the template path. The page's TemplateShapeList should hold exactly one shape equal to the saved frame. The comparison is against an object read back from disk, so it relies on Shape equality being value-based, which probably holds and is worth confirming. The report should be named "Report1.wrm", and ReportSaved should have fired exactly once during opening. I pin that count because a duplicate or missing notification is an easy regression.

The more delicate case is ChangeTemplate. I add the user's own ellipse to ShapeList, save a second template containing only a header band, then switch the report to it. After the switch I fetch the selected editor again, since the page object may be rebuilt. The first template shape should be the band. The user's ellipse must still be in ShapeList, and the old frame must not have leaked into ShapeList. That separation between template shapes and user shapes is the main thing this test guards. No production code needs to change for it.